The sticker wheel's huge coin win, 400 or more coins, never seems to come up, however many times players spin. It should be a rare but reachable prize, and a test should show that it really can be won.

In GameBalancing_StickerSpinBonuses, the huge-win branch is guarded by RandomTotalFromWheel < 150. The earlier branches of the else-if chain probably already take every roll up to 154, so this branch can never be reached. The fix is to give the huge win its own stops just past that point: rolls 154 and 155, so the bound becomes < 156. I will note that range in the comment so the next change to the wheel keeps it in step. I am not lowering the earlier branches, because that would change their odds. I still need to check that 154 is truly where the previous branch ends, and that the branches after it now start at 156.

The test spins GetStickerBonus up to 20000 times and stops on the first result that is coins and at least 400. The huge win pays Game1.Rnd.Next(400, 1000), and it should be the only outcome that reaches 400 coins. With its stops on a wheel of 500, it will all but surely come up in that many spins.